When a video's display name contains a slash, the download can't be written to disk under that name. Today that write failure seems to leave the download stuck, so tapping the video again does nothing. The failure should be reported and the download finished, so the user can request the video again.

In MediaDownloadMgr the save step builds savePath from task.SaveName and opens it with File.Open in FileMode.Create, with no try/catch. A name like "AR认字/怎么玩" makes that path point into a directory that probably doesn't exist, so File.Open throws. The exception then skips task.OnResult, RemoveDLTask and doingTasks.Remove. The URL stays registered as in progress, and a second tap probably gets swallowed. I'll wrap the open and write in a try, pass e.Message to OnResult instead of "succ", and let the existing cleanup run. I'll also dispose mdl, which was never released. I'm not sanitizing the name, because the wanted outcome is recovery, not a different file name.

The test seeds an edit that renames the first item to contain a slash. It taps and confirms, waits, then taps again, and expects the "开始下载视频《AR认字/怎么玩》" toast, which shows the task was cleared and can be requested again.